The spatial structure element class still reads and writes its contained-element and serviced-by-system relationships, and its LongName, through older per-class database and XML helpers. The relationship classes it works with now use the shared JSON and XML serialization entry points instead. This class should use the same shared path when parsing JSON and XML and when writing XML. Everything produced should stay the same: the LongName attribute and the ContainsElements and ServicedBySystems children, each linked back to this element. Keeping one serialization path avoids drift between classes and lets the old helpers be retired.

When parsing JSON, this class casts obj["ContainsElements"] and obj["ServicedBySystems"] to JArray and passes them to mDatabase.process<T>. It then sets RelatingStructure, or calls AddRelated(this), on each relationship it gets back. When reading XML, it sends each child of the ContainsElements node through mDatabase.process<IfcRelContainedInSpatialStructure>. When writing XML, it uses a setAttribute helper for LongName and GetXML for each relationship. The relationship classes, such as the contained-in-spatial-structure relation, have moved to GeometryStep.ParseJson, Database.ReadXmlElement and toXmlElement. This class is now the odd one out.

I'll switch to GeometryStep.ParseJson<T>(mDatabase, token) and pass the raw token instead of casting it to JArray first. That matches how the relationship class reads RelatedElements. The loops that link each item back to this element stay as they are. On the XML read side I'll call mDatabase.ReadXmlElement<IfcRelContainedInSpatialStructure>, and the existing null check on rel still skips children that don't resolve. On the write side, each relationship goes through toXmlElement with the same document, empty name, host and dict arguments. I could keep the old helpers as thin wrappers instead, but that would leave two names for one job. Converting the call sites is cleaner.

There are edge cases to check. If a JSON object has no ContainsElements or ServicedBySystems key, the token is null. Before, that meant a null JArray went to process; now the null token goes to ParseJson. Whether ParseJson returns an empty sequence for null still needs a look, because otherwise the foreach would throw. For LongName, I'm replacing the setAttribute helper with a direct element.SetAttribute call. That helper may well have skipped null or empty values, so I need to confirm what happens when LongName is unset and make sure it doesn't change the output. The write path still only creates the ContainsElements node when at least one relationship qualifies, and the ServicedBySystems block is unchanged apart from the serializer call.

A test should round-trip an element with a few contained products and a serviced-by system through both JSON and XML. It should check that each relationship's RelatingStructure and related list point back to the element, and that LongName survives the trip. It should also cover elements with no relationships and with no LongName, so that missing keys and empty values behave as before.